Shipping info saved into the JTL Wawi tables does not end up where it should. The shipping-method column on the new table record points at the wrong database column, so the value is not read or written under the key the other queries use. When a delivery note already exists for a tracking ID, its empty surname is never filled in. And when processing several delivery notes, one that already has a shipment entry stops the whole run, so the remaining notes get no shipment. All three should work so that imported shipping data is complete.

The column list maps the VersandArt property to "nVersandArt", while every lookup in Save filters on kVersandArt. These are two different column names, so the mapping is probably pointing at a column that doesn't exist or isn't the one the queries use. I'll rename the mapping to "kVersandArt" so reads and writes agree with the WHERE clauses.

In Save, the lookup for an existing TLieferschein by kVersandArt and cTrackingId returns early when a row is found. The UPDATE that fills cNachname runs only after that, i.e. only when no matching delivery note was found, so its identical WHERE clause can probably never match anything. The intent is clearly to backfill the surname on an existing note, so the UPDATE belongs inside the found branch, just before returning. I'll keep the cNachname='' guard so a surname that is already set is never overwritten, and keep the same escaping of IdentCode and Nachname. When no note exists, the code goes on to the TVersand lookup exactly as before.

Further down, the code iterates over delivery notes and checks for an existing TVersand by kLieferschein. When one exists it uses return, which exits the method and skips every later note in the loop. Skipping only that note is what's wanted, so it should be continue. That way a note that already has a shipment keeps it and no duplicate is created, while the notes after it still get one. Tests should check that, with two notes where only the first has a TVersand, the second gets one. They should also check that an existing note with an empty cNachname gets the surname and one with a surname keeps it, and that VersandArt round-trips through the kVersandArt column.